Several local variables in the kissImageZone code, and in related classes, have names that don't match what they hold. In the mesh update the MeshFilter is called filterBR. In the tile-mode material setup the per-axis texture scale and its reciprocal step are called TX, TY, tmp1 and tmp2. Elsewhere a width is stored in a variable named for height. These names mislead anyone reading or debugging tiling and layout code. I want the variables renamed to describe their contents, with behaviour unchanged, so the tiling math and mesh handling are easier to follow and review.

In Mesh_Update, the MeshFilter taken from imgBlock is stored in filterBR. It supplies sharedMesh in the editor and mesh at runtime. The "BR" suffix doesn't correspond to anything in this method, so the name is unclear. A plain filter is accurate. The sibling kissTextMesh code has the same problem in a different form: there a variable called mesh actually holds a MeshFilter, and I'm renaming it meshFilter to match.

The tile-mode block is the more important one. TX and TY hold imgBlock.Width over the atlas width and imgBlock.Height over the atlas height. These are exactly the values passed to SetTextureScale, so scaleX and scaleY say what they are. tmp1 and tmp2 are the reciprocals of atlas size times scale. As the existing comment notes, that reduces to one over the piece's width or height, and each _tile bound multiplies it by a pixel coordinate. I'll call them tileStepX and tileStepY. The comments that mention TX and tmp2 have to be updated as well, or they will point at names that no longer exist.

I considered removing the intermediates altogether and writing 1/imgBlock.Width directly. I'm not doing it. Float rounding of the product could differ slightly, and this is meant to be a rename with no change in behaviour. The divide-by-zero case the comment describes, for a piece with no width or height, also stays as it is. The whole block still sits inside the empty catch.

Other files carry the same pattern, and those copies get identical names so the logic reads the same everywhere: num, tYmax, txMax and tyMax in the other kissImageZone part; grpHeight, which actually holds a width, in kissLayout; IsVisibleInt, which is really a count of enabled HiddenBy entries, in kissText; and c1 through c5 in kissText. No test can observe a rename. A useful regression check is still to assert the _tileX1, _tileX2, _tileY1 and _tileY2 values for a known case, for example atlas height 256, y 16 and height 32 giving 208 and 240 before scaling, and confirm they are the same afterward.